Several source files carry using directives for namespaces they do not use, or that probably no longer exist. This clutters the headers and can cause unresolved-namespace errors or warnings. The project should build cleanly with only the imports each file really needs, and game behaviour should not change.

This game-state file, in the LittleEmpire2.GameLogic.GameState namespace, imports LittleEmpire2.GameLogic.GameEvent.EventMgr, LittleEmpire2.GameLogic.Resource and LittleEmpire2.GameLogic.LogicObjs.Building.CompImp. None of these seem to be needed. The remaining imports, such as GameEvent, HttpMsgSender, LogicObjs, UI, Camera, InputManager and Assets.Scripts.GameLogic.LogicObjs.Building, probably cover every type the file uses. I'm dropping only these three directives. I'm not adding stub namespaces to keep the old names resolving, because that would only hide the dead references. The same cleanup runs across many other files, and one of them also fixes the casing of Base.Network to Base.NetWork.

The one risk is a quiet dependency. A directive can bring in extension methods or types that the file only uses indirectly, so I still need to confirm that nothing here relies on EventMgr or CompImp members without qualifying them. If something does, the compiler will report it. The check is that the whole project compiles with no unresolved-namespace errors and no new unused-directive warnings. Game-state transitions should also behave exactly as they do now, since no logic changes.